In the gauge rendering code, the gradient brushes built for the cap and shaft when the switch effect is enabled sit in a local called `capShaftBrush2`, right beside `capShaftBrush`. The "2" suffix says nothing about what the variable holds, so anyone reading the render code has to trace it to see that it is a linear gradient that later replaces the solid brush. Rename it so its purpose is plain at a glance, matching the rim gradient brushes elsewhere in the gauge code. Rendering must stay exactly the same.

The cap and shaft are drawn in two places. Each starts with `capShaftBrush` set to `ShaftBrush` and tries to cast it to a `SolidColorBrush`. When `IsSwitchEffectEnabled` is true and the cast succeeds, it builds a `LinearGradientBrush` from that solid color. The first place picks one of two three-stop gradients depending on the sign of `offset`. The second uses a fixed diagonal gradient with two stops. Both then freeze the new brush if `CanFreeze` allows, assign it back to `capShaftBrush`, and pass that to `drawingContext.DrawGeometry`.

The only problem is the name of the temporary, `capShaftBrush2`. It reads like a second copy of the same brush rather than a gradient derived from the solid color, and its closeness to `capShaftBrush` makes it easy to mistype one for the other. The rim rendering in the primitives code has the same pattern with `rimBrush2`, and I'm renaming that one to `rimGradientBrush` at the same time. So the clear choice here is `capShaftGradientBrush`, which names both what the brush is for and what kind of brush it is.

I did think about dropping the temporary and building the gradient straight into `capShaftBrush`. That doesn't work cleanly: `capShaftBrush` is typed as `Brush`, so setting `StartPoint`, `EndPoint` and `GradientStops` would need casts or a rearranged block. It would also change the shape of code that is meant to stay the same. Pulling the two blocks into a shared helper is also out of scope. Their gradients differ in points, stops and colour operations (`ScaleColor` in one, both `ScaleColor` and `AdjustColor` in the other), so a helper would be a separate refactor. A plain rename keeps the change mechanical and easy to review.

The renamed variable is declared inside each `if` block, so its scope is the same in both places. I need to replace every use within each block: the declaration, the two point assignments, each `GradientStops.Add` call (including those in both branches of the `offset > 0` condition), the `CanFreeze` check, the `Freeze` call, and the final assignment to `capShaftBrush`. If I miss one, the build fails rather than behaving oddly, because `capShaftBrush2` no longer exists. That is reassuring. I should also confirm that `capShaftGradientBrush` isn't already declared in an enclosing scope of either method, since C# rejects a local that shadows another local. Searching the file for the new name before and after will settle that.

Nothing outside these two blocks refers to the local, so no other code in this file needs to change. The colour values, stop offsets, start and end points, the freeze logic, and the `DrawGeometry` calls all stay as they are. When the switch effect is off, or `ShaftBrush` is not a solid color, `capShaftBrush` is still passed through unchanged.

There is no new behaviour to test, so the tests should show that output is unchanged. A render test of the gauge with `IsSwitchEffectEnabled` on and a solid `ShaftBrush`, covering both a positive and a non-positive `offset` for the first block plus the second block's path, should produce the same pixels as before. A case with the effect off, or with a non-solid brush, should confirm the original brush is still used. In practice, a successful compile plus a visual check of the switch-effect gauges is enough, but existing snapshot tests, if the project has any, would lock the result down.